Several controls in the annotations dialog and the options pages wrap `this` in explicit casts, such as `(object)this` and `(DependencyObject)this`. They do this when raising events, when calling `Window.GetWindow`, and when setting a binding source. The casts change nothing. They only add noise. The aim is to drop them so these calls read plainly, while events still fire with the same sender and dialogs are still owned by the same window.

In this dialog, `OnExit`, both property-changed raisers (including the one that goes through `m_propertyChanged`), and the `SendProjectInviteDialog` owner lookup all pass `this` through an explicit upcast. Each cast is to a base type, `object` for an event sender or `DependencyObject` for `Window.GetWindow`. C# converts to these implicitly, so the casts change nothing at runtime and no overload choice depends on them. The sender that `PropertyChanged` and `ExitEvent` handlers receive stays the same object, and the dialog's `Owner` still resolves from this control. I also don't plan to restructure the null-check-then-invoke pattern, because that would go beyond a cast cleanup.

The same cleanup belongs in the options pages and the files-selection panel, in their `OnPropertyChanged` methods, `OK_Executed`, and the `Binding.Source` assignments. I'll leave the `(DependencyObject)` and `(BindingBase)` casts in the `BindingOperations.SetBinding` calls alone and handle only casts on `this`. There is no new behaviour to test. A build will confirm that each call still compiles without the cast, and the existing property-changed notifications and dialog ownership should behave exactly as they do now.